When editing a scenario row in the scenario list, a cell can take any free text, so the ECG, pulse, RR or pupil value can be set to something the scenario format does not recognise. Each column should offer only the values that column allows, chosen from a list.

Today radListViewScenario has no EditorRequired handler, so double-clicking a cell calls BeginEdit with the list view's default editor. radListViewScenario_ItemEdited then rebuilds the item from cells 0 to 3, trusting whatever text was typed. The valid values already exist in ScenarioDescription. Its ECG, Pulse, RR and Pupil int overloads map an index to a name and return null for any index they do not define. So I can build a ListViewDropDownListEditor per edit. I loop i from 0 to 120, call the overload that matches CurrentColumn.Name, and add each non-null value.

Anything that is not named ECG, PULSE or RR falls through to Pupil. That relies on the four column names matching, so it needs a look. I assume no overload defines an index above 120. The handler also has to be wired to EditorRequired in the designer. A test should click each column's cell, open the editor, and check that its items are exactly that column's non-null values.